Unticking a heading in a check set doesn't stop the checks beneath it from running. The heading's flag changes, but its children keep their own ticked state, so a run still executes them. Clearing a heading should turn off everything under it, so none of those checks run.

Today the IsChecked setter on the data model class does nothing but store the value and raise OnPropertyChanged when the value differs. It never touches Children. The runner apparently decides per check whether to run it, so a heading that is unticked while its children are still ticked makes no difference. SetBranchCheckState already cascades, but that only covers callers that go through it. I could route every caller through SetBranchCheckState. That leaves setting the property directly as a trap, though, so I'll make the setter itself cascade the same way. The notification only fires when the heading's own value changes. The loop over Children runs every time, so a child that drifted out of sync gets corrected even when the parent's value is unchanged. The recursion goes through each child's IsChecked setter and ends at the leaves. I still need to confirm whether anything sets a child's value in a way that would bounce back up to the parent.

For the test, I'll build a fresh set with McModel.NewCheckSet, untick Headings[0], run DocCheckRunner, and assert that every check from GetAllChecks on the first file result reports NotRun. That means every check in the whole result, not just the ones under the first heading. It pins the behaviour at the outcome level, without relying on how the flags propagate internally.